The disabled blocks in the WorkspaceAdmin partial files sit behind preprocessor symbols like WA5_GROUP_EDITOR and WA9_IMPORT. Their comments point at "WorkspaceAdmin.2" or ".6". Those numbered labels say nothing about what the blocks hold, and that makes them hard to find, search for or turn on. Rename them so each says what its block holds.

In this file two blocks are compiled out. WA5_GROUP_EDITOR wraps a copy of the group editor's PersonRow and its neighbours, which use fields that editor keeps as locals. WA5_ORG_BOTS wraps an AddBot against /organisations/{org}/bots, which relies on Store members that exist nowhere. Their comments point to other parts only as WorkspaceAdmin.2 and WorkspaceAdmin.6. The "WA5" prefix and the numbers encode a file ordering that a reader can't see. I'm renaming the symbols to GROUP_EDITOR_COPY and ORG_BOTS. The comments will name WorkspaceAdmin.GroupEditor and WorkspaceAdmin.BotsEmoji. The same renaming runs across the other partials at once, for example WA3_PAGE to GENERAL_PAGE and WA9_IMPORT to WHATSAPP_IMPORT, so the scheme stays consistent.

I'm keeping these as #if blocks rather than deleting them, because they record intended features. Only the labels change. The edge case is a stray reference. If the old symbol is defined in a project file or elsewhere, it would still need a look, because a silent mismatch would switch a block on or off without warning. The check should confirm that the build output is the same as before, with every one of these blocks still excluded.